This file's using list has drifted. One namespace is imported twice, and several others point at namespaces it no longer needs, some of which may no longer exist after the data model was reorganised. That adds warnings and clutter and may break the build. I want only the imports the file really uses, with behaviour unchanged.

Right now the file imports DIN18599DataModel.DIN18599MethodParameters.P0GeneralModel twice, once at the top and again further down. A duplicate using normally gives a compiler warning. The file also pulls in the DataCoupling namespaces (P0BasicModel, P1Navigator), both DataCalculationResults namespaces, MethodParameters.P2Building and SYMERIXGlobalConstants. The model types look to be settling under namespaces like DIN18599DataModel.P0GeneralModel, and sibling files are trimming stale imports in the same way. So these entries are probably leftovers that either no longer resolve or bring nothing in.

I'm deleting them outright rather than adding aliases, as another file does, because an alias only makes sense where a name is still referenced. The risk is that some type in this file still depends on one of these namespaces, including inside XmlSerializer attributes. I need to check each one before removing it. The check is a clean compile with no missing-type errors, no duplicate-using warning, and unchanged serialization.